A4 quotations with many line items do not print properly. Everything goes onto a single page, so a long quote runs past the bottom margin. Later items, the totals, the terms and the signature lines are cut off or collide with the footer band, and the footer always reads "Page 1". Long quotes should continue onto further pages instead. Every item must appear, each page should keep its footer with the right page number, and the totals, terms and signatures should land cleanly at the end. Customers need to see the whole quotation and its total.

Today `OnPrintPage` draws the header and the table header. It then loops over every entry in `quote.Items`, adding `rowH` to `y` each time, and draws the totals, terms and signature block, and last the navy footer band with a hard-coded "Page 1". Nothing ever sets `e.HasMorePages`, and nothing checks `y` against the page. A quote with many lines simply draws below the printable area. The test with 80 items of 11.6 at 1 each should show this: "Item 80", "TOTAL KES 928.00" and "Prices are subject to change" should all appear, across more than one page.

`OnPrintPage` is called once per page, so the state that has to survive between calls goes in fields on the printer object: `next`, the index of the first item the next page prints, and `page`, the count of pages printed so far. Locals would reset on every call. Those fields only start at zero if a fresh instance is used for each print job, and that still needs a look. The header and table header above the loop stay as they are, so each continuation page repeats them. `alt` is a local, so row shading restarts on each page.

The loop will `Skip(next)`. It measures each row first, and counts the extra 14 for a discount line when `DiscountAmount > 0`. If the row would cross the top of the footer band, set at 22 above the bottom margin, it sets `HasMorePages` and jumps straight to the footer. Only a row that fits advances `next`. After the last row, the totals, terms and signatures need up to 250. If that room is not left, the same jump pushes them onto a page that skips every item and prints the closing block under the headers. I'll use `goto` to a label just before the footer band. That keeps the footer code as one block drawn on every page, rather than splitting the method or duplicating the footer. The page label becomes `"Page " + ++page`.

`Skip` needs System.Linq in this file, which I should confirm. The quote test checks for more than one page, the last item, the total and the terms text. The invoice test's comment now says "further pages" rather than "a second page".